The tree walker's description of what follows a REPEAT node does not match the trees the parser builds. Both forms of repeat, one wrapping a value and one wrapping an event predicate, are a REPEAT node with one child. The walker should expect that shape, so malformed repeat trees get sensible errors and recovery.

In the repeat rule, the follow set for the first REPEAT match, _REPEAT_in_repeat1052, is a multi-bit set. Its comment says a childless REPEAT is followed directly by a value, as if the value were a sibling. That is wrong. The rule matches both forms as ^(REPEAT x): a value or an event predicate sits under REPEAT, so the next token after REPEAT is always DOWN. The second match, _REPEAT_in_repeat1063, already uses the DOWN-only set. The first match is the odd one out. Since follow sets drive error recovery and "expected" reporting, the stale set probably lets recovery resync on the wrong tokens.

I want the first set to match the second: DOWN only, with the comment rewritten to describe the real shape. I'd rather not rewrite the rule itself, because the trees are correct and only the walker's expectation is off. The other follow sets in the rule (after value, then UP after the event predicate) stay as they are. A test should walk scripts with both kinds of repeat and check the result. It should also check that a malformed repeat subtree gives a clean error. I still need to check whether the grammar source needs the matching change.